The send routines in this communication class carry dead code that makes them harder to read. Before building the frame with StringToBytes, each one allocates a byte array into StrInByte and then overwrites it straight away, and one spot even has a comment admitting the first allocation is unused. Two methods also set a local ret to true just to return it. The cleanup should leave the bytes on the wire and the return values exactly as they are now.

In three places the code builds the frame text from HeadInit, CrcBeginValue as two hex digits, Data1 and CrcAnswer. It assigns StrInByte a new byte array sized to half that string's length, then on the next line assigns StringToBytes of the same string. The first array is never read, so the allocation and the first string concatenation behind it are wasted. The explanatory comment at the first site exists only to excuse this. Near the end of two methods, after _SerialPort.Close(), ret is set to true and then returned, which is a long way of returning true.

I will drop the throwaway allocation and its comment and keep only the StringToBytes assignment, since that array is what goes out. In the two methods that set ret to true right before returning, I will return true directly. I won't rework the frame assembly or pull the repeated string into a helper. That would be a larger refactor than this tidy-up calls for. I should check whether ret is used anywhere else in those methods, such as earlier returns. If it is, the declaration stays. If not, it can go too, so the compiler doesn't warn about an unused local.

Nothing observable should change. StringToBytes still returns the array that StrInByte holds, and the methods still return true after closing the port. A test should capture the bytes sent for a known Data1 and CRC seed and show they match before and after. It should also confirm that the two methods still return true on the successful path.